The cheat panel's browser dialog gets a load timeout far shorter than the intended five seconds, so it can time out almost at once. Closing the panel when no browser dialog exists can also fail. The dialog should wait the intended time, and closing should always work.

The method that builds the browser dialog creates its timeout with new TimeSpan(5000). That constructor takes ticks, not milliseconds, so the timeout is 5000 ticks, half a millisecond, instead of five seconds. That is almost certainly why the dialog can give up on loading straight away. I'll switch to TimeSpan.FromMilliseconds(5000), which says the unit outright, rather than passing a larger tick count that would only restate the same mistake as a magic number.

RemoveBrowserDialog calls Unsubscribe and then acts on _browserDialog based on closeType, but it never checks whether a dialog exists. If it runs before the dialog is created, or a second time after teardown, it probably dereferences null. An early return when _browserDialog is null makes it a no-op in that case. I still need to check whether teardown sets _browserDialog back to null, because otherwise a second close would pass the guard. Tests should confirm that the dialog is created with a five-second timeout, and that closing the panel with no dialog present does not throw.